Ability audio records can't tell the audio code which sound bank their sounds live in. The game data is the source of truth for that bank, but nothing on the ability record exposes it. Abilities need to report their sound bank alongside their per-moment sounds, so the right bank can be loaded before those sounds play. A record with no bank data should yield an empty value rather than fail.

Today AbilityAudioEventListGameData only links an AbilityAudioEventListComponent. It forwards the casting-phase arrays from it, such as BeginCastingAudioEvents, CastingAudioEvents and ActivateCasterAudioEvents. Nothing reads the sound bank. The bank lives in a separate, shared AudioEventListComponent, so I'll link that component as well and expose a SoundBank string that forwards to it.

I'll keep the pattern this class already uses in AssignComponentLinks. Call GetComponent with the type, and if it comes back null, substitute the component's static Empty. That keeps the accessors from ever seeing null. I'm not copying the bank into a field on the ability component, because the same AudioEventListComponent is being attached to AnimationAudioEventListGameData too, and one shared component keeps both record types consistent. The edge case is a record with no bank component. SoundBank should then return whatever AudioEventListComponent.Empty carries, probably null or an empty string, which I still need to check.

The summary comment currently just names the component it reads through, so I'll rewrite it to describe what the record means. A test should confirm that a record with the component reports its bank and a record without one falls back to the Empty value without throwing.